Validating imported actuator-control data misbehaves. When lines are passed in directly, validation starts from a failing result, so valid data can be reported as invalid. Validating a file after lines were loaded can also leave the old line data in use. Each validation should start fresh and report valid data correctly.

ValidateSourceFile sets _sourceFile and resets _type to ImportedDocType.None, but it leaves _lines alone. If an earlier ValidateLines call filled _lines, that array probably stays around, and later code that checks _lines may read stale lines instead of the file. Clearing _lines at the start of ValidateSourceFile, next to the _type reset, puts each validation in a clean state. I am not adding a separate reset method because there are only these two entry points.

ValidateLines starts with _return set to false. ValidateSourceFile starts with it set to true and, as far as I can tell, its checks only turn it false on failure. If ValidateLines is built the same way, it can never return true for good input. Starting it at true fixes that. I still need to check that every failure branch in ValidateLines actually sets false, so bad input is not passed. Tests should cover three cases: valid lines return true, malformed lines return false, and a file validated after ValidateLines does not use the old lines.